The wizard pages no longer build, because the shared GUI components library has renamed several of its enum members, and the designer code still uses the old names. The label position value the labeled edit controls use for placing the caption over the text box is one of them. The wizard pages and the main designer form need to compile again against the renamed API. Their layout and behaviour should stay exactly as they are now.

In this wizard page, tbStoreName and leAdminPassword are AVLabeledEdit controls. Their designer code sets LabelPosition to Quaretix.InShop.Designer.GUI.Components.LabelPosition.Top. That member now appears to be named Above, so these two assignments probably fail to compile. I'll switch both to LabelPosition.Above. The fonts, LabelSpacing, LabelText and locations stay as they are, so the label still sits over the edit box.

I could hand-edit the property in the designer UI or re-serialize the form, but both risk churn in the generated code. A direct rename of the enum reference is the smallest change. Other wizard pages need the same update: leServerName, the second tbStoreName, avLabeledEdit1 and avLabeledEdit2. The main form also has matching renames: ColorElement.FormGradientBackground, MenuGradient, the StatusPanel* layout types, and LogRequestType.Error. Some files also need a using for Quaretix.InShop.Designer.Warehouses. I still need to grep the rest of the project for remaining uses of LabelPosition.Top. A useful check is that each page compiles, opens in the designer, and shows its labels in the same place as before.